The payable delivery note edit form's grid has no columns of its own today. What it displays depends on whatever the data source happens to produce, and under Mono that can be blank. Users need the grid to reliably show each line's stock code, description, supplier notes, quantity and discounted price, with readable headers, so delivery notes can be checked and edited on every platform.

Right now the form sets the size, anchor and tab index of dataGridViewBase1 and adds it to the controls, but it never defines any columns. The grid relies on auto-generated columns from its data source. That is probably what leaves it empty or showing raw field names under Mono. I want a fixed set of columns: StockCode, StockDescription, PurchaseOrderLineSupplierNotes, Quantity and PurchaseOrderLineDiscountedPrice. The headers will be "Code", "Description", "Supplier Notes", "Quantity" and "Price". For each column, Name and DataPropertyName both get the field name, which keeps the binding and any later lookups by name consistent. A small static helper, NewColumn, builds each DataGridViewTextBoxColumn so the five additions don't repeat the same three assignments. The contract selection form needs the same treatment, and I'll give it an identical helper there.

The property names have to match the bound table's columns exactly, and this still needs a check against the data set. Declared columns alone may not be enough if the grid receives its BindingSource before the data arrives. The grid base class is getting a rebind-on-DataSourceChanged for that case. A test should open the form with a delivery note loaded and confirm the five columns appear in that order with those headers and values filled in.